The facility and shop tests each build their saved starting state by hand: reach the home screen, edit the team or items, write them to the save, save, and start the game again. The suspended-match test even starts the game twice to add one more saved entry, and the coin test earns its 300 coins by going through the movie reward, which has nothing to do with buying. The wanted outcome is one shared way to say "this game, changed like so, started again", so each test states only what differs and tests only what it names.

Right now HomeWithDrinks calls TestGame.Home, sets the first item's Num to 2 and the first player's Life to 0, writes "point" and "team" through SaveData.SetClass, saves, and returns TestGame.Start. WhileAMatchIsSuspendedNoItemIsUsed calls it, then writes "changePlayerLog", saves again, and starts the game a second time. The first start is wasted work, and it also means the log is written into a game that has already loaded. BuyingWithCoinsLowersThemByThePriceAndTooFewCoinsBuyNothing gets its coins from Main.startMovie and the confirm button, so a change in the movie reward would break a test that is really about prices.

The same home, change, save, start sequence shows up in the scouting, pro team and information tests, each written a little differently. So I want one helper in TestGame that runs a change callback after Home, always writes Main._team and Main._itemData back, saves, and starts. With that, callbacks only edit the live objects. Anything else they write through SaveData, such as a list, still goes to disk because the save comes after the callback. HomeWithDrinks then takes an optional extra action, null by default, that runs inside the same callback. The suspended-match test passes its changePlayerLog write there and starts the game only once. The coin test sets Main._itemData.Coin to 300 inside the restart's callback, and it still checks that Main._coin.Value reads 300 after the start.

The assertions should stay as they are: 300 coins at start, then 200 after one purchase, nothing bought when coins run short, and the suspended-match message with no item selection. I still need to confirm that Main._coin is loaded from the saved point's Coin on start. I also need to check that saving "team" and "point" on every restart does no harm where a test changes neither.